The code that reads and writes the split LSB/MSB Tektronix hex files is hard to follow because its variable names do not say what they hold. The reader pairs `line` with `line2` and `block` with `block2`, so it is not obvious which comes from the LSB file and which from the MSB file. The writer counts blocks in a variable named `dot_index` and keeps two checksums named `checksum` and `checksum1`. I want names that make the LSB/MSB pairing and the block count clear to anyone reading the code. The files produced and the data read back must stay exactly the same.

The reader opens both files and reads them in lockstep, one line from each per pass. It parses each line with `ParseTektronixHex`, merges the two blocks with `HexDataBlock.Combine`, and stops once the LSB file returns null. The writer walks `blocks` and builds a record header. That header holds the record length (14 plus two hex digits per data word), a type character ('8' for the last block, '6' otherwise), a "**" placeholder and the address. It then computes two checksums that start from the same header digit sum, and each one sums its own string from index 6 on. The logic is fine. The trouble is that `line`/`line2` and `checksum`/`checksum1` hide which half is which. That matters most at the call `HexDataBlock.Combine(block2, block)`: the argument order carries meaning, and nothing in the names shows it. Renaming to `lsb_line`/`msb_line`, `lsb_block`/`msb_block` and `lsb_checksum`/`msb_checksum` makes the order read as `Combine(msb_block, lsb_block)`, which matches how the blocks are built.

The block counter in the writer needs more care. It reuses `dot_index`, which by its name was declared earlier in the method for another purpose, probably finding the '.' when building the LSB/MSB file names. Reusing it as a loop counter confuses the reader and invites a mistake if the name logic ever runs after the loop. I will declare a fresh local, `block_number`, at the loop instead of only renaming the shared variable. That leaves whatever earlier use `dot_index` has untouched. I still need to confirm that nothing after the loop reads `dot_index` expecting the block count, and that `block_number` is not already used in that method.

I am keeping this to names only, with no restructuring. I considered folding the two checksum sums into a helper, but that would change the code's shape in a change meant to carry no behavioural risk. The rename also has to keep `msb_checksum` seeded from `lsb_checksum` after the header digits are added and before the per-character loop. That ordering is what makes both checksums include the length and type digits, matching the check in `ParseTektronixHex`.

Edge cases stay exactly as they are. The reader still stops on the LSB file alone, and an MSB file that ends early is not handled any differently than today. That may deserve a separate look, but it is outside this rename. The writer still marks only the block where the counter reaches `blocks.Count` with type '8'. This fits with small tidy-ups elsewhere, such as clearer names in `DelayUS`, a corrected region label, and removing an unused serial object.

Tests should show that nothing changed. Writing a known set of blocks should give output files identical, byte for byte, to what the current code produces. That output should include the correct checksum bytes, type '6' on every record but the last, and '8' on the last. Reading those files back should give the same combined blocks, with the MSB and LSB halves in the same positions as before.